The shared parameters for the Data Access client (EasyDASharedParameters) take no part in the plug-in support that component parameters offer. Plug-in configurations and plug-in setups cannot be held alongside the engine, machine, client and topic settings. So they are not kept when the object is copied, not restored on reset, and not written when it is serialized. The Alarms & Events counterpart is getting the same treatment, and the two should behave alike so that plug-ins can be set up per component.

Today EasyDASharedParameters derives from Parameters. Its copy constructor clones only the engine, machine, client and topic parts. Reset() is a plain public method that calls the per-part reset methods. GetObjectData only checks that info is not null and writes nothing. To carry plug-in data, the class has to derive from ComponentParameters, which probably owns the PluginConfigurations and PluginSetups collections and their reset and serialization. I am keeping EasyAESharedParameters in step with the same edits.

In the copy constructor I build new ConfigurationPartCollection and PluginSetupCollection instances from the source's collections rather than sharing references. Otherwise a clone and its original would mutate the same plug-in lists. The base seems to expose a protected virtual Reset(bool withPlugins). I override it, call base.Reset(withPlugins) first, and then reset the parts. The existing public Reset() becomes `new` and calls Reset(true), so callers still get a full reset that now clears plug-ins too. I am not putting plug-in clearing inside the public method, because the base would then have no hook to skip plug-ins. GetObjectData must call base.GetObjectData so the inherited plug-in state is serialized; the deserialization constructor probably needs a look to confirm it reads that state back through the base.

Tests should cover three things. A copy made with the copy constructor has plug-in collections that are equal to the source's but are separate instances. Reset() empties both plug-in collections and restores each part's defaults. A serialize and deserialize round trip keeps the plug-in entries.